The home-screen tests leave several user-facing flows unchecked. Paging in the mission list and the present inbox can break silently, including the case where receiving everything on the last inbox page should drop back a page. So can the rename checks (blank, unchanged, forbidden characters, NG words, trimming) and the exact wording of the campaign notice for each server refusal of a serial or invitation code. I want these behaviours pinned down.

Separately, the friend search-and-accept test asserts that the friend view is the same object before and after. That is an internal detail, not something the user sees, and should no longer be checked.

The friend test that searches, applies, accepts and refuses the remaining applications grabs the first active `HomeFriendView` at the start. At the end it asserts with `Assert.Same` that the same instance is still the first active one. Whether the view object is reused or rebuilt says nothing about what the player sees. What matters is already checked: `user.Applies` empties and the `FriendInboxDataHandle` list drains to zero. The identity check only ties the test to how the view is managed, so I drop it and the lookup that fed it, and keep the rest unchanged.

The bigger need is coverage for flows that currently have none. For mission paging I add nine missions and open the mission screen through `HomeView.OnMissionButton`, waiting for the pager text to read "1/2". On the first page the back arrow must be hidden and the next arrow shown. Calling `HomeMissionView.OnPageing` with "false" on page one must not raise the navigation indicator, which is how I can tell no request went out. Paging forward must reach "2/2" with three entries in the scroll list, and the arrows must flip. I avoid stating a page size; the three remaining entries are enough.

For the inbox I give the user ten gold presents. The first page shows ten handles under "1/2", and the second page shows three. That three probably comes from presents the user already has at registration, which the campaign test also relies on. The inbox arrows are checked through their `Button.enabled` flags rather than visibility, because that is how that screen disables them. The key edge case is receiving everything on the last page. Afterwards the footer must fall back to "1/1" with ten handles instead of sitting on an empty page two, and `Profile.mailCount` must read 10.

The rename check is a theory over typed text, the NG-check answer from the native plugin, and the expected outcome. I drive it by opening the self-info screen and the name view, setting the input text, and calling `HomeFriendView.RalbenorRequestCheckText`. Then I deliver the plugin's reply through `RalbenorPlugin.ReceiveCheckText`. The outcome is read from whichever surface appears: the rename-results name, the friend pop-up info, or the navigation dialog message. If none appears, the outcome is "none". The cases cover several paths: whitespace only and the unchanged "Player0001" do nothing; a '<' is refused before the NG verdict matters; an NG answer of "1" shows the Tutorial_00000031 text; and " Racer " is trimmed to "Racer" on the confirmation. In every case the user's name must still be "Player0001", because nothing is sent before confirmation.

For campaign notices I cover server results 2 and 3 for both code kinds. For serial codes, 2 means unknown and 3 means already used. For invitation codes, 2 means unknown or the user's own code, and 3 means a code was entered before. I call `State.Register()` first, probably so another account exists alongside the user. "INV0002" then likely stands for the own-code case, but I should confirm that against the server state. The prior use is set up by adding "S001" to `UsedSerials` and setting `InviteUsed`. Each case asserts the exact notice text and that the present count stays at three, so a refusal never grants anything.

All of this lives in the test class only. The helpers I lean on (`Home`, `Tap`, `Wait`, `Shown`, `TextAt`, `Active`, and `AddMissions`) need a quick look to confirm they already exist with the signatures I expect.